The launch failure handler keeps a second local, `raised`, that only re-holds the caught `failure` and is then passed to `lastSession.Fail` and to every `Core.LaunchError` message. Drop the redundant alias so the error path reads directly. Recording, user-facing messages, the wait-for-exit loop and the restore path should behave exactly as they do now.

In the launch method, any exception from the try block is stored in `failure`. Right after the null check, the code copies it into `raised` and then uses `raised` everywhere: `lastSession.Fail`, the "Keep the launcher open while the game closes." message, the "Restore needs attention" message, and the final `Say`. `failure` is not reassigned after the catch, so the alias adds nothing. It makes the reader wonder whether the two could differ. That is worth ruling out, because the restore branch has its own `restoreError`.

I'm replacing each use of `raised` with `failure` rather than renaming `failure`, because `failure` is the variable the catch writes to. The restore catch keeps using `restoreError` for its own message and `Fail` call, and the original launch error still leads that message. Nothing outside this block reads `raised`, so nothing else needs to change. The other small tidy-ups made at the same time elsewhere are independent. A test should pin down that a failed launch with a started game still records the original exception on the session. It should also confirm that the message text is unchanged, both in the plain case and when restore fails.